The Help window is too narrow for its content. Help text is shown in a monospaced font, and long lines wrap, which breaks column layouts and aligned text. When the window opens, all of the text appears selected. The "Purchase information" link at the bottom is centred. The window should be wider, lines should stay unwrapped and scroll sideways when needed, and nothing should be selected on opening.

The form comes in at 640 by 520. It holds a multiline, read-only TextBox in a monospaced font with only a vertical scrollbar, and word wrap is left at its default of on. Text formatted for fixed-width display therefore gets reflowed at the box edge, and the columns fall apart. The box is also the first focusable control, so WinForms probably selects its whole contents when the form first shows. That is why everything comes up highlighted.

My fix is to widen the form to 780, keep the height of 520, set ScrollBars to Both and turn WordWrap off. Lines then keep their layout, and anything still too long scrolls horizontally instead of wrapping. Setting SelectionLength in the constructor probably would not stick, because the selection happens when the box gets focus. So I hook HelpForm.Shown and call Select(0, 0) there. That also puts the caret at the top.

I also drop the MiddleCenter alignment on PurchaseLink, so the link falls back to the default alignment. The LinkClicked handler is unchanged. This is layout only, so a manual look is enough: check the window width, the horizontal scrolling and that no text is selected on opening.